The balloon spawner and the golfer animation script cast values with `as` when the values should already have the right type: Instantiate results to GameObject, and animator controllers to RuntimeAnimatorController. These casts add noise and probably trigger redundant-cast warnings. Worse, an `as` cast returns null on a type mismatch, which would hide a real error until runtime. The code should use the values directly, and gameplay should stay the same.

In BalloonSpawn, each of the three spawn paths calls Instantiate(Balloon, location, Quaternion.identity) and then applies `as GameObject` before reading BasicBalloon through GetComponent. If the Balloon field is declared as a GameObject, which it probably is and which I will confirm, Unity's generic Instantiate already returns a GameObject, so the cast does nothing. If the types ever drifted apart, the cast would not fail to compile. It would return null and surface later as a null reference on the GetComponent line. Dropping the cast turns that kind of mismatch into a compile error. Behaviour stays the same: the same prefab, position, rotation and CurrentBalloonType assignment from spawnBalloonType.

GolferMovement has the same pattern with animations[0], [1] and [2] cast to RuntimeAnimatorController. I will check that the animations collection's element type is RuntimeAnimatorController or a subtype, because otherwise removing the cast will not compile. That outcome would still be better than a silent null controller. I am doing both scripts together so the cleanup is consistent and does not leave one file half done. A quick play check should confirm that spawned balloons still carry the expected type and that the swing and idle animations still switch.